A couple of steps in the date-control UI tests do not behave like a real user. The step that types a space into the time box assumes the caret is at the start after focusing, so its outcome depends on where focus happens to leave it. The calendar month step picks Esfand by calling the menu item directly instead of using the open month menu. Both steps should be reliable and should drive the controls the way a user would.

In the time-entry test, every step that types into the time box sets SelectionStart = 0 first, except the one after Tab that focuses it and types a space. Focus probably does not promise where the caret ends up, so that keystroke may land at a different position, and the next assertions (time.Text equals d.TimeValue, hour equals DateTime.Now.Hour) then test something other than a space typed at the start. I am setting SelectionStart = 0 before that space too, so it matches the neighbouring steps and no longer depends on focus behaviour.

In the month-calendar test, clicking _monthRect opens monthMenu, and the test then calls MenuItems[11].PerformClick(). That bypasses the open menu and its keyboard handling, so it would still pass if the menu never took input. I keep the check that the menu's SourceControl is the calendar. Then I press Up, which should move to the last month, Esfand, and Enter to take it. This relies on Up with no item highlighted wrapping to the last entry, and on the menu really being open at that point. The following assertion that the shown date is 1402/12/29 pins down both that the keyboard selection reached the menu and that the day is clamped into Esfand.